On the login screen, nothing is selected or prefilled when the scene opens, even after a successful sign-in earlier. Returning to login should show the last email already filled in, with the password field selected, so the player only has to type the password.

The login layout builds the canvas first and adds LoginController to it. Only at the very end does it create the EventSystem object and set its firstSelectedGameObject to the email input. Because of that order, LoginController.Awake runs while EventSystem.current is probably still null. So the controller cannot select the password field or otherwise use the event system when it restores a remembered email. The later firstSelectedGameObject assignment then puts focus back on the email box.

I will create the EventSystem before the canvas and keep a reference to it. The firstSelectedGameObject assignment stays at the end, because login.emailInput only exists once the inputs are built. I still need to confirm that LoginController's own selection wins over firstSelectedGameObject in the remembered-email case. A test should sign in, restart, and then check two things: that EmailInput holds "doge@example.com", and that EventSystem.current's selected object is PasswordInput.